On the multiplayer end-of-match reward screen, two counters misbehave. The gold label drops straight to zero on the first frame of the claim instead of visibly counting down while gold is credited. The experience label shows the bar's fill times 100 over the hero's BaseXP, so it only reads correctly when BaseXP happens to be 100. For any other BaseXP the numerator and denominator disagree. Both counters should show the real amounts as they animate, matching how the single-player reward screen is being corrected.

In MultiplayerGameManager, the gold-claiming block sets aliasGold to 0 unconditionally at its end. Because that block runs every frame while isClaimingGold is true, the label driven by aliasGold reads zero from the first counted frame on, which the existing comment admits. The inner branch that finishes the claim is the only place where zeroing makes sense. That branch is where isClaimingExp is set to true. So I'll move the reset there. Deleting the reset outright would probably leave aliasGold holding a leftover value once the count ends, so I'm keeping it but only firing it once. Whatever the alias gets decremented from on each frame then shows through until the claim completes.

For experience, every frame adds 1/BaseXP to XPStatus.fillAmount. The label multiplies the fill by 100.0f, but the denominator is BaseXP. With a BaseXP of 200, for example, a full bar would read 100/200. Multiplying the fill by the same PlayerPrefs BaseXP value keeps the two sides in the same units. After n frames the label then reads n over BaseXP. The "#" format still prints nothing for a zero value, and I'm leaving that alone.

GameManager has the same two faults, so it gets the same treatment for consistency. A test should check two things. First, the gold label is non-zero partway through a claim and zero once the claim finishes. Second, with a BaseXP other than 100, the XP label's numerator equals the number of exp frames counted so far.